On the CT-3.1 investment capital schedule, saving an entry whose asset description contains an apostrophe, such as "O'BRIEN FUND", does not work. The save does not go through, so the entry is missing or incomplete and the user gets no clear reason. Asset and fund names often contain apostrophes, so ordinary data entry hits this. The description should be saved exactly as typed, apostrophe included, and read back the same way. The other values on the entry, and the part it belongs to (for example PART1), should still be saved as they are today.

When the investment capital entry is saved, the code builds an `update ny_ct3_1_inv_capital set ...` statement by joining strings. It puts each value between single quotes, starting with `ny_ct3_1_asst_descr='` + `txtNyCt31AsstDescr.Text` + `'`. The same statement is built in four places, one for each branch the save can take. Each of those branches also sets `mstrAction = "EDIT"` beforehand, or goes through a check just before. In all four, the description text goes into the SQL unchanged.

That is the cause. A description like O'BRIEN FUND closes the string literal after the O. The rest of the text then reads as broken SQL, so the update fails and the description never reaches the row. The fix is to double every single quote in the description before it is inserted, using `txtNyCt31AsstDescr.Text.Replace("'", "''")`. The database reads two quotes inside a literal as one, so the stored value is the text exactly as the user typed it. Several apostrophes in one description are each doubled the same way, and an empty or quote-free description comes out unchanged.

The bigger alternative is to move this statement to parameters. Every column in these updates, though, is joined by hand in the same style, across four near-identical blocks. Rewriting them all is a larger change than the reported problem calls for. Doubling the quote fits the code as it stands and touches only the field that breaks. I need to apply it in all four branches. If I miss one, the bug stays on whichever path a user happens to take, probably including the "Add" path that a new entry follows.

The other text joined into this statement, such as `txtNyCt31ShareAsst.Text` and the combo values, still goes in unchanged. The description is the free-text field where names with apostrophes turn up, and that is what this change addresses. The code that loads the entry back into the form probably reads the column directly. If so, nothing on the read side has to change, because the stored value has just one quote.

The test should do what the page does. It starts a new return, opens `frmBRILETRO1PG3schedules` for PART1 in Add mode, types "O'BRIEN FUND" as the description and 5000 as the average fair market value, and calls `cmdSave_Click`. Saving opens a report window, so the test needs a timer that closes any `draveLia` forms, or the run would hang. Then it queries `ny_ct3_1_inv_capital` and checks there is exactly one row holding O'BRIEN FUND, 5000 and PART1. That shows the apostrophe survives, the amount still saves, and the form type is still recorded.